Applying the stored equipment to a unit crashes when that character has fewer than three battle (non-civilian) equipment sets, because the code always writes to the first three. It should only apply to the battle sets the character actually has, up to three, so such units can be re-equipped without an exception.

Right now, for each slot in allSlots, the loop runs j from 0 through 2 and calls ChangeUnitEquipment with j as the set index. The existing comment says this covers the first three battle sets and that the indexing throws if the character has fewer. A unit with one or two battle equipments therefore fails partway through, possibly after some slots are already changed. An empty stored slot yields a null item, which clears the slot, and I leave that as it is.

I keep the cap of three and bound the loop by Math.Min(3, count of AllEquipments where !IsCivilian). I count only non-civilian sets because civilian ones are not battle sets. I don't want to rework ChangeUnitEquipment's indexing here. The count is re-evaluated on every iteration. That is cheap, but it is worth checking whether ChangeUnitEquipment's rebuild can change the number of sets. I also need to confirm that System and System.Linq are imported for Math.Min and Count. The comment becomes "up to 11 slots × 3". A test should cover characters with one, two, three and more battle sets: no exception, and only the existing sets change.